Several slot-game component classes use meaningless local names such as num, tmp, xxx, a and a1, and they also carry throwaway result variables and redundant casts. This makes the animation code hard to follow. I want descriptive names and simpler returns, with no change in behaviour, so that future maintenance is easier.

In the loop over specGroup.Positions, the local num holds a flat cell index. It comes from index.GetValueOrDefault(), so a null position becomes cell 0. That index is split into reelNumber (num % ReelCount) and positionOnReel (num / ReelCount). It also indexes _movingScenes and is passed to GetMovingAction. The name num says nothing about any of this, so I rename it to cell at every use: the modulo, the division, the _movingScenes lookup and the GetMovingAction argument. The arithmetic stays exactly as it is. I also leave alone the duplicated Duration assignment and the assumption that a stopped entity exists at the cell.

The same cleanup goes into the sibling components. The tmp loop counters become i, xxx becomes actions, and a becomes moveAction. Temporaries that are assigned and immediately returned become direct returns, and the (int)0 cast is dropped. A rename that misses one use would fail to compile, so the build is the first check. Since behaviour must not change, existing animation or integration tests should pass untouched. It is also worth confirming that the reel/row mapping for a null position still lands on reel 0, row 0.